The payload parsers in our Zigbee network, Smart Energy and utility message classes read each byte through stacked, redundant int casts. The casts make these long parsing blocks hard to read and review, and they hide the real byte order. I want the parsing expressions cleaned up across these classes. Every parsed field must come out with exactly the same value as today.

In this constructor, the UTC time, the time status and the local time are built from the payload one byte at a time. Each byte is masked with 0xFF, and all but the lowest byte of each time are shifted by 8, 16 or 24. It is then wrapped in int casts: one on the element, one on the masked value and, for the time bytes, one on the whole term. The payload is probably a byte array, so the element already promotes to int under the mask and the result of the mask is already int. None of those casts change the value. I am dropping them and keeping the mask, the shifts, the little-endian order and the reset of tmpInt before the local time is built.

The narrowing casts to byte, ushort and short stay on the right-hand side in the sibling parsers. A compound assignment into those types needs them, because the int result is not implicitly convertible. The uint fields that mask with 0xFFU are a different pattern, and I am leaving them alone. Values do not change: a top byte of 0x80 or more shifted by 24 sets the int sign bit exactly as before, and a short built from a high byte at or above 0x80 behaves the same. The same cleanup has to be applied to every parser that repeats this pattern. A test should feed fixed byte sequences and check that the fields are the same as now, for example 0x34 0x12 giving 0x1234, plus a time whose top byte has the high bit set.